The velocity vector layer misbehaves in several ways. Building a vector map on a grid spacing does not reliably keep that spacing, so the map is not rebuilt the same way later. Label generation fails when no vector data has been computed yet. Drawing 3D vectors fails when some points have no data. The third value shown for each vector is the raw value, not the parameter's display value. Shapefile export cuts Magnitude and Direction to a width too small for real values. Each of these should work without errors and give correct output.

Right now `CreateVelMapLayer` resets `m_loc_file` and stores `m_loc_deltaX`/`m_loc_deltaY` as a side effect. That ties the saved state to whoever calls the layer builder, not to the user's request. I want the remembered spacing to record what the user asked for through `BuildVelMap`. So I move those three assignments into `BuildVelMap`, and the builder just builds a layer. Any other caller of `CreateVelMapLayer` should be checked, because it will no longer update that state. Reloading from a file probably sets `m_loc_file` itself, but that needs a look.

The label routine returns early for 3D views, but it still reads `hz` even when no values have been loaded. I add a null check on `hz` to that same early return. In the 3D polyline loop, the code indexes `hz[i][0]` for every point. If an entry is null, it fails. I skip that entry and still advance `i`, so later points stay aligned with their data. Continuing without incrementing would shift every later vector onto the wrong point.

The third value stored in `hz[i][3]` comes straight from `values[2][i]`. The magnitude is computed from the velocity components, but this scalar should respect the active parameter's display conversion. So I pass it through `m_par.DisplayValue` when `m_par` is set and fall back to the raw value otherwise. For the DBF export, a numeric field of width 6 with 3 decimals leaves only two integer digits, so magnitudes or directions up to 360 overflow. I widen both fields to 10, matching the width of VX/VY/VZ, and keep 3 decimals.

Tests should cover these cases:
- labels are requested before any data is loaded
- a 3D layer has gaps in `hz`
- a direction above 99 survives the export round-trip
- the third value with and without `m_par`
- `BuildVelMap` records the spacing it was given